Importing a Word document breaks on OLE objects whose embedded part is not a readable OLE container. An equation's native data cannot be found in such a part, and the import should not stop there. MathType equations should still come through as MathML, taken from the equation data that MathType hides in the object's WMF preview. A non-equation object, such as a Paint picture, should appear as its WMF preview drawn to a PNG image at the object's displayed size. Without this, question text with these objects is lost or the import fails.

For an OLE object whose ProgID starts with "Equation", the converter looks up the embedded part and passes its bytes to CfbReader to get the "/Equation Native" stream. If nothing comes back, it asks MtefFromMetaExtractor to find MTEF inside the preview picture. That fallback runs only when the first step returns null. When the part is not a compound file at all, CfbReader probably throws before the null check is reached. The exception then escapes and ends the whole import, even though the preview holds everything needed.

The simplest fix is to wrap the CfbReader call in a try/catch and leave mtef null when it fails. The existing preview fallback then runs unchanged. I could check the compound-file signature before parsing, but that only covers wrong magic bytes. A part that is truncated or corrupt further in would still throw. Catching the exception covers every way the container can be unreadable, and the only cost of failing is moving on to the preview, which is the behaviour I want anyway.

The test has to build these objects by hand, so I need a few helpers. Wmf writes a placeable WMF with 1440 units per inch and a 1440×720 bounding box, so one inch by half an inch. It writes a standard header, then each record as its size in words, its function and its parameters padded to an even length, and closes with the end record. Words packs 16-bit values. Ole adds an embedded-object part holding 64 zero bytes, which is deliberately not a container. It adds the WMF as an image part and builds a VML shape of 30pt by 15pt plus an o:OLEObject that points at both.

The equation preview carries a single escape record (0x0626) with the MFCOMMENT code and an "AppsMFCC" payload. The payload names "Design Science, Inc." and then holds a small MTEF 5 stream for x+1: a line containing a variable x, a symbol +, and a number 1. The expected HTML is therefore an mrow with mi, mo and mn. The drawing preview creates a solid black brush, selects it, and paints a rectangle from 360,180 to 1080,540, which is the middle half of the box. It should render at 96×48 with a black centre pixel and a white corner. The img tag should carry 40×20, which is 30pt×15pt at 96 dpi. The asset name should be img1.png, because the equation produces no image.

The question structure matters too. The "Câu 1." prefix must be stripped, and "Đáp án: 2" must be taken as the answer, so Single still holds. Both objects sit inline in one paragraph with text around them, which checks that the run order and spacing are kept. Non-equation objects probably already go through the preview-rendering path. This test pins down that path for WMF, including brush selection and the rectangle fill, not just the page size.

I also need two new using aliases, for Vml and Vml.Office. The existing image test keeps its white-corner assertion. The same commit also changes the autoshape adjust values in the other file. That change is separate and this test does not depend on it.